RedemptionWriter is spread over several files that each declare it as a separate class, and more than one of them declares its own shared static logger. The project cannot build this way. Make it compile as one class with a single logger. Also stop attachment cleanup from failing when the object being released is not a COM object.

Right now this file declares RedemptionWriter as a plain, non-partial class deriving from PSTWriter. It carries its own static m_objLogFile. Other files declare the same class again, one of them against Writer.PSTWriter, and several also declare m_objLogFile, CLASS_NAME, m_pstFileName and the RDO session fields. Non-partial duplicates and repeated static fields cannot coexist, so I make every declaration partial with the same base. I drop the extra m_objLogFile here and in the embedded-attachment file. The main file also gives up its copy, along with CLASS_NAME, m_pstFileName and the session fields. These probably now live once in another partial file, and I still need to confirm that exactly one declaration of each remains and that the catch blocks still resolve them.

In the journal mapping loop, the rdoAttachment reference is released with Marshal.ReleaseComObject right away. That call throws an ArgumentException if the object is not a runtime-callable wrapper. I could wrap it in try/catch, but a check with Marshal.IsComObject before each release, used the same way in every file, is simpler and still frees real COM objects early. A test should build the writer and map a journal item that has attachments, and the release step must not throw.